Several enemy patrol tests each repeat the same hand-written loop. The loop steps the game a set number of frames and tracks the lowest and highest x an enemy reaches. The guardian tests also repeat the same long lookup for the HARD Tezcatlipoca warrior. The copies have drifted, for example in how the min/max values are seeded, and they make the tests harder to read. I want one shared way to measure a patrol's x-span, and one shared way to find the hard warrior.

In EnemyTests, the Aguila, RockGuardian and Jaguar tests each inline the same loop: call Host.Step() for a number of frames and update minX and maxX from transform.position.x. The seeds differ. Aguila and guardian start from 100 and -100, so the start position is never counted. Jaguar starts from x, the spawn x it was found by. I'll move this into Play as a static helper that takes a Transform and a frame count and returns a (min, max) tuple. It seeds both values from the current x before stepping.

Seeding from the current position makes the jaguar case behave exactly as before, because the Single lookup requires position.x == x. For aguila and guardian, the span now also includes the position after NewGame, before the first step. That is arguably more correct. It only changes a result if the enemy starts outside the asserted bounds, and the bounds are wide (79–93, 99–113), so the asserts should still hold. I'm keeping the frame counts of 300 and 500 as they are.

A tuple return lets each call site deconstruct into minX and maxX, so the assertion lines and their failure messages stay unchanged. EnemyTests calls the helper unqualified, so it probably needs a using static Play directive the way GuardianTests has one; I still need to check that. In GuardianTests, the two warrior tests repeat the FindGameObjectsWithTag("TezcatlipocaCollider") lookup filtered on TDIA.TezcatlipocaTYPE.HARD. A private static property there removes that duplication. The existing tests already cover the new code, so no new test is needed. They should pass unchanged.